The payment info screen tags a bank-account payment as an "account draft" and uses its own idea of payment method types, while the rest of the payment flow now speaks in terms of ACH, credit card and PIX. Because of this mismatch, bank-account payments entered here may be handled differently downstream than ACH payments chosen elsewhere. Bank-account payments from this screen should be recorded as ACH. An unrecognised card number must still be rejected.

Today PaymentInfoViewModel sets _paymentInfoService.PaymentMethodType to PaymentMethodTypeEnum.AccountDraft in the bank-account branch. The payment enum is being consolidated around ACH, CreditCard and PIX. The other view models already move to those values, and the next step in the flow adds PaymentMethodId to its query only for ACH or CreditCard. A payment still tagged AccountDraft would drift away from that branch, or fail to compile once the old member goes. The fix is to use PaymentMethodTypeEnum.ACH, which matches what the ECheck path elsewhere now sets. I'm not adding a mapping from the old value, because keeping two names for one method is exactly the inconsistency being removed.

The card validation compares CardIssuer against CreditCard.CreditCardIssuer.Unknown. In the consolidated model that member is named Unknown_CC, so the comparison has to follow. The Renlevel.Mobile.Model.Maui import then looks unnecessary here and can probably go, though I should confirm that CreditCard still resolves through the remaining usings. Tests should pin two things. Saving bank-account details must leave PaymentMethodType as ACH, with the routing number still carrying its "/US" suffix. A non-empty card number whose issuer resolves to unknown must still make CardNumberIsValid false.